When a cell value changes, the summaries of the rows collection that holds the changed row are not marked dirty. Only the ancestor collections are. The band's own summary row keeps showing a stale result until something else refreshes it. The summaries of the row's own collection should update along with its parents'.

Today the walk that dirties summaries starts at Me.ParentRow.ParentCollection, so it only visits the collections above this one. There is a check before the loop: dirtySummaries starts out true when this collection has summary values allocated and present. That only decides whether the data area is redrawn. It never calls SummaryValues.DirtySummaryValues(Me.Band) on this collection. So the summaries that sit directly under the edited rows keep their cached value. For a top-level band, ParentRow is Nothing and the loop never runs at all, so nothing is dirtied.

The simplest fix is to start the walk at Me instead of at the parent's collection. That way this collection and every ancestor go through the same HasSummaryValuesAllocated/HasSummaryValues check. Collections that never allocated summaries are still skipped.

A test should show that editing a value in a band with a sum or average summary updates the displayed text. This should hold for a root band and for a child band.